If the settings panel is left open and the menu scene is reloaded, the panel comes back closed, but the next tap on the settings button doesn't open it. A fresh scene should start with the panel closed, so the first tap opens it. Separately, a quick second tap during the slide animation can still get through.

Right now numClick is static, so the tap count survives scene loads. The "btn_setting" handler increments it and treats odd counts as "open" (move btn_move down 4.5 units and enable its buttons) and even counts as "close". After a reload the panel is rebuilt closed, but the count still says open. The first tap after the reload makes the count even, so the handler tries to close an already closed panel. I'll make numClick an instance field so each scene load starts at zero, matching the panel's real closed state. The doc comment describing it as carrying over across scenes has to change too. Other scripts might read click_btn_mn.numClick statically, and that still needs a check.

I'll also fix the tap guard. The collider is re-enabled after 0.75 seconds, but the slide takes one second, so a tap can land mid-slide. I'll change it to 1 second to match the slide.

The test should open the menu and leave it open, then reload "menu". After one more tap it should assert btn_move is at y -0.5, which is 4.5 below the closed position of 4.